The shared control library has been split into sub-namespaces. BaseControls, Misc, Globalization, SpecialControls, SpecialControls.ProgressDialoge and Benutzerverwaltung now sit under WindowsControlLibrary. Translation has moved out of Zephir.Globalization. Because of this, the FiBu tax-rate changeover form no longer compiles. It still refers to the old locations for the progress dialog and the translation helper. The form needs to build again against the reorganized library, and the VAT changeover must behave exactly as it did before.

Right now this FiBuModul form imports Zephir.Globalization to get Sprachtools. It calls WindowsControlLibrary.ProgressDialogAsync.StartProgressbar and DisposeProgressbar around mwst.Validieren. It also uses Benutzerverwaltung.User.Current.Datenbankverbindung and ZephirEvents.Notification without qualification. After the library reorganization none of these resolve. ProgressDialogAsync now lives in WindowsControlLibrary.SpecialControls.ProgressDialoge. ZephirEvents is in WindowsControlLibrary.Misc. Sprachtools is in WindowsControlLibrary.Globalization. Benutzerverwaltung is now a namespace under WindowsControlLibrary.

I'll follow the pattern the other migrated files use. I swap the Zephir.Globalization import for WindowsControlLibrary.Globalization. I add usings for Misc, BaseControls and SpecialControls. I alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung so the existing qualified call Benutzerverwaltung.User.Current still compiles without touching it. For the two progress-bar calls I write the full WindowsControlLibrary.SpecialControls.ProgressDialoge path instead of adding another using. That mirrors the other form and avoids any ambiguity with the remaining `using WindowsControlLibrary`.

The start/try/finally/dispose structure stays as it is. So the progress bar still closes even if Validieren throws. The commit and the notification text are also unchanged. Parts of the file I haven't reviewed may still use other moved types, probably controls now in BaseControls, so I'll compile to catch those. The test that matters is a build, plus running the changeover once to confirm the progress dialog appears and closes and the success notification is shown.